The block shear pictures for the bolted beam splice clip their plates. At the default (half) scale the second plate figure runs a few pixels past the right edge. When plate 1 is narrower than its two edge distances plus bolt spacing, the drawn plate runs off the bottom. The report picture should always hold both whole plate figures with clear margins, at any scale, so users can trust what they see.

Right now the bitmap width is two copies of 50 * Sc of margin, one flange plate of Fe2 + (FBoltN - 1) * Fa2 + Fe2, and another 50 * Sc. That doesn't match how the figures are placed. The first figure starts at x1, and the second is shifted by the plate length plus 0.5 * Fe2 + 150 * Sc, with its label in that space. So at half scale the right edge of the second figure and its label fall outside the bitmap. The height also assumes plate 1 is drawn b1 tall. But the plate is actually drawn as Fe1 + Fa1 + Fe1, and when the plate width is small (say 80 with Fa1 held at 90 and Fe1 at 45) that drawn height is well above b1, so the bottom gets cut off.

Rather than add margin and hope, I'll compute the size from the same terms the drawing uses. Width becomes x1 plus twice the sum of the plate length and the 0.5 * Fe2 + 150 * Sc offset. Height uses Fe1 + Fa1 + Fe1 in place of b1, and I'll update the worked example in the comment to match. Convert.ToInt32 still rounds, and the sizes must stay positive or Bitmap throws. I should probably check that b2 really is the drawn height of the second plate, since the same mismatch could be hiding there. In the test I'll drop the scale-up workaround, set a narrow plate 1, and extend the edge check to the last row so a bottom overflow is caught.